The pattern combo box lets users register and update layout patterns, but there is no way to remove one. Outdated or mistaken patterns pile up in the layout folder and in the list. Users want the delete button to remove the chosen pattern after a yes/no confirmation. The built-in 標準レイアウト must be protected from deletion.

Patterns are stored as one .xlsx per name in the layout folder next to the executable, and cmbPattern lists them. Registration and update exist, but btnPatternDelete has no handler, so nothing ever removes a file or a list entry. I'll add a click handler. It refuses 標準レイアウト with a message. Otherwise it asks 「パターンを削除してもいいですか」 with Yes/No and, on Yes, passes the name to a helper. The helper builds the layout path the same way the existing code does, from the executing assembly's directory, deletes name & ".xlsx", and removes the item from cmbPattern. Any exception is shown in a message box rather than crashing.

The tricky part is that removing the selected item clears the selection and fires the combo's change handling. That handling would try to load a layout for an empty name. I set saveFlg to True before removing, which the selection-change code probably already treats as "don't load". I still need to confirm that the flag gets reset there.

Tests should pin down three things. No leaves the file in place. Yes removes both the file and the list entry. Deleting 標準レイアウト shows the refusal and changes nothing.